In the H5200 inquiry grid, the amount columns such as 前回請求額, 入金額, 繰越金額, 売上高 and 請求残高 show the stored value as it is, with no digit grouping and with the stored decimal zeros. 今回請求額 is already shown as a comma-grouped integer. The amount columns should look the same, so the report reads consistently.

The column setup loop builds a head cell and a body cell for each column descriptor. column[3] == "1" marks a numeric column: it gets CreateCellNumber, right-aligned with StringAlignment.Far. Any other value gets a left-aligned text cell. Nothing sets a display format on the number cell, so it probably renders the raw decimal, trailing zeros included. That breaks the consistency with 今回請求額.

I keep the cell in a local variable instead of passing it straight to body.Cells.Add. That way I can set FormatComma on it when column[3] == "1" and leave it false for text cells. The numeric flag in the column table stays the single place that decides this. I don't special-case columns by name. A test should read the grid through ViewMain.GetFormatCellString on a known row. It should check that the amount cells come out as grouped integers like "1,100", and trimmed, since right alignment may pad them.